The gateway's clock reading never happens. The once-a-second handler that reads both clocks exists, but nothing attaches it or starts its timer, so the clock values stay stale. A constructed Gateway should keep both clocks current every second without any extra setup.

Right now the Gateway constructor adds the gateway register and then calls LoadSettings, which does a full round of Modbus reads. The dispatcherTimer field and dispatcherTimer_Tick already exist, and the tick handler reads both clocks. However, the handler's own comment says it is never attached and the timer is never started in this class. The wiring is simply missing. The fix is to subscribe the handler, set a one-second interval, and start the timer in the constructor, right after LoadSettings. Starting it before LoadSettings would let ticks race the initial reads over the same master.

I also need to update the constructor summary and the handler comment so they describe the running timer. Anyone else who may have started the timer externally still needs a check, so it doesn't get attached twice. A test should pin down that after construction the timer is enabled with a one-second interval.